Several methods in the stock-cutting code use local variable and parameter names that say nothing about what they hold: `a`, `a2`, `b`, `aa`, `bb`, `hal`, `stt`, `coutn` (a misspelling), `modelqq`. Anyone following the cutting logic has to work out each value from context, which slows review and invites mistakes. I want these renamed to names that describe their role, with the nearby comments kept in step. Nothing about how pieces are cut, counted or reported may change. This is a readability cleanup only.

Today the code carries terse or unclear names. `ResetUsable` takes its stock bar as `a`. The copy routine saves each item's `YouXian` in `hal`. The two places that call `GetUsage` keep the result in `stt` and `bb`. `GetUsage` itself calls the matching piece `aa`. The recursive pattern builder keeps its repeat count in `coutn` and its entry snapshot of `map` in `modelqq`. The length-parsing setter uses `a`, `a2` and `b` for the first number, the second number and their sum.

None of these is wrong, but none tells a reader what it holds. The setter is the worst. It swaps the two lengths through their sum, and the comment describing it refers to `b = 15000`. Following that arithmetic with single letters is harder than it needs to be.

I go with direct renames that match each value's role. The stock parameter becomes `stock`. The saved priority becomes `youXian`, after the property it copies. Both `GetUsage` results become `usage`. The piece becomes `piece`. The repeat count becomes `repeats`. The snapshot becomes `onEntry`, because the existing comment already says the later passes start again from the pattern as it was on entry. In the setter, the names are `first`, `second` and `sum`, and I update the comment's example to say `sum = 15000`. I keep the sum-based swap itself. Rewriting it with a temporary would change code, not just names, and that is outside a readability pass.

The one real hazard is scoping. I plan to give both `GetUsage` results the same name, `usage`, and the two sites sit close together. The second is inside a loop. If both are in the same method, with the outer `usage` in scope around that loop, C# rejects the inner declaration as a conflicting local. So I have to confirm they belong to different methods, or that the first is not in an enclosing scope, before I reuse the name. If they do collide, one needs a different name. I also check that `first`, `second`, `sum`, `piece`, `repeats`, `onEntry` and `stock` do not shadow anything already in scope in their methods, including the lambdas' parameters. `model` is already used next to `onEntry`, so the two stay distinct.

Beyond that, nothing else should need to change. These are locals and one parameter of an internal method, and callers pass arguments by position, so no call site or other file depends on the names. I do not rename properties, fields or types such as `YouXian`, `JBZJ`, `maxLen` or `minLen`. That would be a wider change with its own risks. The Chinese comments stay as they are.

A test should pin down that behaviour is identical. Setting the lengths from "6000*9000" must still give a maximum of 9000 and a minimum of 6000. Two equal numbers must still give a minimum of 0. A single number must set the maximum and give a minimum of 0. Running the full cutting routine on a fixed set of pieces and stock should give the same patterns, bar counts and offcuts as before. `ResetUsable` should still mark as 0 exactly the pieces of the matching grade that fit the longest bar. If such tests do not exist yet, writing them before the rename gives a baseline to compare against afterwards.